In the time charter estimation's multi-period grid, a period whose end date falls before the start date of the charter's multi duration looks like any other row. Such an end date should be highlighted as a warning, so users spot and fix the inconsistent period.

The estimation control already handles port changes: when the changing event is cancelled it returns, and otherwise it raises PortChanged. Nothing in it looks at the multi-period grid's cells, so an invalid end date gets no visual cue. I want a cell-appearance handler. For the gcEndDate column, it fetches the row through gcMultiGrid.GetRow and pattern-matches it to TimeCharterCpMultiItem. If item.EndDate is earlier than Cp.MultiDuration.StartDate, it sets e.Result to GridBrushes.WarningForeground. The pattern match skips rows that aren't items, such as a new-item row. This needs usings for DevExpress.Xpf.Grid and the TimeCharter types.

The comparison is strict, so an end date equal to the start date is not flagged. If either date is nullable, a null comparison is false and nothing is flagged. Only the end-date column is coloured, not the whole row.

The handler is private and takes CustomCellAppearanceEventArgs, so the grid's custom cell-appearance event probably still has to be hooked to it. GridBrushes.WarningForeground needs a look to confirm it exists. Tests should cover end dates before, equal to, and after the start date, plus a column other than the end-date one.